The general-ledger lookup methods that fetch fiscal years, segment definitions and books are hard to read and review. Their local variables have names that say nothing about what they hold, and some are unprofessional, for example "carrotcommand", "stupidstring", "y2010", "dwhy" and "geli330". Anyone maintaining the integration has to trace each one to learn what it is. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same: the same SQL, the same API calls, the same table and column names, the same rows, and the same raw JSON left for the year staging step.

Each integer-based overload, GetYears, GetSegmentDef and GetBooks, builds the same lookup query. The query selects company_code into an output parameter @gl_company_code, filtering on @garviza_entity_id and @link_seq, and it is held in a local called carrotcommand. The string-based overloads then call the Ethos API and fill a DataTable named "gl_items_list" with "item" and "info" columns. In GetYears(string, SqlConnection) the table is y and each row is x. The response body goes into stupidstring, is parsed into a JArray called y2010, and each element is cast to a JObject called yo. The end year of each fiscal year ends up in dwhy. In GetSegmentDef(string, SqlConnection) the deserialized general-ledger configuration is called geli330. None of these names says what the value is, and a few would be embarrassing in a code review or shared screen.

This is a naming problem only, so I will keep the fix to renaming locals. The query local becomes companyCodeQuery in all three places. The tables become dt. The JSON text becomes fiscalYearsJson and the parsed array becomes fiscalYears. The per-element object becomes fiscalYear, the year becomes endYear and the row becomes row. The configuration becomes glConfig. I considered pulling the repeated company-code query into a shared helper, since it appears word for word in several methods. That would change structure and call flow, though, and it belongs in a separate change where it can be reviewed on its own. The same goes for the unused JsonSerializer locals and the redundant (DataColumn) casts: they look like cleanup targets, but removing them is outside a pure rename, so I will leave them.

One small simplification comes along with the rename. JArray.Parse currently receives stupidstring.ToString(), which is calling ToString on a string. Passing fiscalYearsJson directly is equivalent. The value comes from response.Content.ToString(), so if that call returned at all, the string is not null. Dropping the extra call therefore cannot introduce or remove an exception.

Several things must not move. The SQL text and parameter names have to stay byte-for-byte identical, because only the variable holding the query changes. The assignment to theReturnedJson has to keep receiving the raw fiscal-years string. The comment says Integrate relies on it for year staging, so I must point it at fiscalYearsJson and not at anything re-serialized. The table name and the "item" and "info" column names stay as they are, and so do the column types: String in both columns for years, String and Int32 for segments. The OrderBy on StartPosition stays too, since the comment ties row order to segment numbering. In the lambda inside GetSegmentDef, the loop variable c reuses the lambda parameter name, but both are existing code and compile today, so I leave them alone.

No other file should need to change, because every renamed symbol is a method-local variable. Public signatures, fields and types stay the same. I should still build the project to confirm that no stray reference to an old name is left inside these methods.

A test should confirm the behaviour is unchanged. For GetYears with a stubbed fiscal-years response, the table should have one row per element. Each row's item and info should both hold the end year, so a fiscal year ending in June 2024 yields "2024". After the call, theReturnedJson should equal the raw response content exactly. For GetSegmentDef, a configuration whose components arrive out of order should produce rows sorted by StartPosition, with names upper-cased and lengths in info.